Many source files in the GalleTra and SYRIVO.TELVANOR.Plataforma code carry stale using directives for namespaces they never use. This clutters headers, triggers unused-import warnings, and hides real dependencies between the app and the platform. Only the directives each file actually needs should remain, and behaviour must stay unchanged.

In this file the header imports GalleTra.Global, GalleTra.Mensajes and SYRIVO.TELVANOR.Plataforma.Diccionarios along with the platform namespaces it really uses: BD, Global, DAL.Repositories, DAL.Entities, Helper, Controles and Mensajes. As far as I can tell, nothing in the body resolves a type or extension method from those three. So the fix is to delete them, not to move them into a global using file, because nothing needs them. The same cleanup runs across many other files, for example stray static imports and unused GalleTra.* namespaces.

Removing a using can still break the build if an extension method or a static member was being resolved quietly through it. It can also change which type an ambiguous simple name binds to. Mensajes is the risky case, since GalleTra.Mensajes and SYRIVO.TELVANOR.Plataforma.Mensajes probably share type names. Dropping the GalleTra one could quietly move a reference to the platform type, so I need to check that. The real test is a clean build of the whole solution with no new errors and no change in how names resolve, followed by a smoke run of the affected forms.